On Form 763-S (Virginia Special Nonresident Claim), pressing Add or Edit on the claim list does not lead anywhere usable. The claim's entries, such as the tax withheld with a refund, the domicile exemption and the Save/Cancel buttons, are not laid out in a box the user can reach. The list also gets squeezed. A user should be able to add a claim, save it and then see it listed by id.

Right now the screen is laid out with every field in the main box, with txtVa763sTaxWithRefund as the last field. But the code behind the screen, probably Va763sLoad, treats a claim's entries as belonging to gbxVAState. Add and Edit show that box and focus its rdoVa763sWhose. So the layout has to put the claim's fields into gbxVAState, keyed by "Va763s", and leave the list in gbxStateMain. The CLAIM: entry for the layout helper handles that. The code also resizes the boxes for a denser layout. To stop that from shrinking the claim box or stretching the main one, I pin the main box's current size as its maximum and the claim box's current size as its minimum. The code places Save and Cancel at the foot of that denser layout, so whenever a control added to gbxVAState moves, I snap it to the box's bottom edge with a 5-pixel margin.

That snapping only makes sense for the buttons. I'm assuming the other fields don't get moved afterwards, and that still needs checking. The test should open VA763S on a nonresident return and click cmdva763sInfodAdd. It then fills txtVa763sTaxWithRefund and chkVa763sDomiStExemInd inside gbxVAState and clicks cmdSave there. Finally it asserts that the grid's first row id matches the va_763sID that was stored.